The query form in QUADEDOR.Alderel that browses vehicle records by factory, VIN, return type and operation date no longer builds against the current SOLRIFEN UI controls library. The enum members it uses for control data types, edit modes, validation types, grid styles, toolbar buttons and card types no longer exist under those names. The form should compile again and keep its behaviour: the same controls and validation, the same toolbar with refresh, print, preview and display, and the same warning when a card that is not a vehicle card is read.

The form sets up its SOLRIFEN controls through typed enum values. The factory and return-type combos, the VIN textbox, the two date pickers and the option radio group each set DataType.STRING, ControlEditMode.Add, and either ValidType.IllegalCharacter or, for the dates, ValidType.DateTime. The grid uses eGridSupportStyle.Printing and eSumRowStyle.RecordCount. GetButtons builds the common toolbar from ToolButton.tlbRefresh, tlbPrint, tlbPreview, tlbDisplay and tlbSave, and ToolStripItemClick casts itemIndex to ToolButton and switches on all of them except tlbSave. The card-read handler compares commonCardInfo.cardType with CardType.vehicleCard and shows warning "70688" when it differs.

The library now exposes different member names, so none of these references resolve. I can see the same migration in sibling forms: ValidType.NULL becomes None, BusinessOrganization.经销商 becomes CompanyDealer, and the toolbar uses Refresh, Preview and Close. Those forms also fix their using directives and an out parameter. This file needs only the enum renames, in the designer section and in the code-behind.

My mapping is String for STRING, AnyEdit for Add, DefaultValidate for IllegalCharacter, and DateTimeValidate for DateTime on the date pickers. In the toolbar, Refresh, Print, Preview and Save replace their tlb-prefixed names in the array, and Refresh, Print and Preview replace theirs in the switch. For the grid I use NotSupportGroupData and AlwaysAtDataTail, and for the card check VehicleCarCard. Add does not map the same way everywhere: one sibling form moves an Add textbox to NewEdit. Here I choose AnyEdit, because these are query-condition controls that should probably stay editable whatever state the form is in. The grid and validation mappings are the ones I am least sure of. The new names describe behaviour rather than matching the old names, so I still need to check in the library that they keep today's printing support, sum-row placement and character validation, rather than just picking whatever compiles.

I edit the designer code by hand instead of letting Visual Studio regenerate it. Regeneration could reorder or reset unrelated properties such as the fixed ControlValue dates or the grid's ExportInformation, and I want the change to touch only the enum references. ToolButton.tlbDisplay keeps its name in both places, so I need to confirm the library still defines that member. The first three custom toolbar buttons are found by name in CustomizeToolStripButton, and I leave them alone, since the comment warns that renaming them breaks their show and hide.

One edge case is the cast (ToolButton)itemIndex. The dispatch only works if the base form passes indices that match the new enum's underlying values. If the library renumbered the members along with renaming them, Refresh, Preview and Print could quietly route to the wrong case or to default. I need to check how the base template produces itemIndex. The card comparison is similar: I need to confirm that VehicleCarCard is the value the reader now reports for vehicle cards. Otherwise every valid card would trigger warning "70688".

For verification, the project has to build cleanly. Then a manual or UI-level check should confirm these things. The toolbar shows exactly refresh, print, preview, display and save. Refresh reloads the grid, preview and print go to dgvBrowse, and display opens the grid panel. The date pickers still reject invalid input, and the VIN and combo fields keep their validation. Reading a non-vehicle card shows the warning and leaves the VIN box untouched, while a vehicle card fills it in.